The libraries this view code depends on now live under the Torvolio namespaces instead of Brivelin, and several of their members have been renamed. As things stand, the base view no longer compiles against them. Mouse-wheel handling by tools, file drag-and-drop, the selected-object context menu, foil activation notices and the drag cursor feedback are all affected. The view must build again and behave as before against the renamed libraries, so that tools keep receiving the wheel, dropped files are still recognised and placed, and context menus keep their document-supplied entries.

Today the view opens its PrilaZo, CyCore, CyMath, CyVisu and CyGUI dependencies through Brivelin namespaces. It declares itself in Brivelin.CyCore. It also calls members that have since been renamed in those libraries:
- a tool's capturesMouseWheel flag
- the document's CompleteSelectedObjectMenu
- the document manager's NotifyFoilActivated
- the CyFileType values None, SceneNode and MeshData
- the BrivelinChunkIDs table used to find the CYG info chunk

None of these resolve any more, so the file fails to build. The neighbouring view maps and mesh object need the same move and are going through it alongside this file.

The rename of usings and the namespace declaration is mechanical. I switch the whole file to Torvolio and keep the namespace as Torvolio.CyCore, so the class stays where callers expect it. For the members, I map each old name to its counterpart:
- capturesMouseWheel becomes IsProcessingMouseWheel. The wheel logic around it stays as is, and the Alt-key check keeps deciding whether the tool or the view zoom gets the event.
- CompleteSelectedObjectMenu becomes CallCompleteContextMenu, in both the init pass and the createItem pass.
- NotifyFoilActivated becomes OnActiveFoilChanged, at both places where a new active foil is announced.
- CyFileType.None becomes CyFileType.Unknown, both where a failed drag-enter resets lastDragFileType and where the drop handler bails out.

For the drag cursor I qualify Cursors fully as System.Windows.Forms.Cursors. A Torvolio.CyCore.Cursors namespace is in use elsewhere, and inside Torvolio.CyCore a bare Cursors probably binds to that namespace rather than the Forms class. Full qualification avoids relying on lookup order. I prefer it to an alias here because only a handful of lines touch cursors.

The file-type mapping is the part that needs care. In the renamed enum, both SceneNode and MeshData correspond to Mesh. The supported-file check simply asks the Mesh registry entry instead of the SceneNode one, alongside Texture, Material and Image. In the insertion path, however, the first branch now tests for Mesh and loads a scene node, reading the CYG info chunk via TorvolioChunkIDs. The following else-if also tests for Mesh, in order to find the specialized ToolPlaceObject through IOManager.IOCategories.

Once both branches test Mesh, the second one can never be reached. Any file that used to take the MeshData route would now go through LoadSceneNode. That is a real behavioural difference, and I flag it rather than gloss over it. I still need to check whether the new enum has a separate value for mesh-data categories, or whether the specialized tool lookup has to move into the first branch.

Beyond this file, the other view classes and BMeshObject need the same namespace move. BMeshObject's ObjectFile type also becomes Object in the registry lookups. Anything else that still refers to Brivelin, or to the old CyFileType values, probably needs a sweep once this builds.

A test should pin down several things:
- A tool reporting IsProcessingMouseWheel gets the wheel without Alt held, and the view zooms when Alt is held.
- Dragging a file with no resolved type leaves lastDragFileType at Unknown, and the drop then does nothing.
- A supported mesh, texture, material or image file is accepted.
- Custom tasks added by the document in the createItem pass still appear at the end of the context menu.
- Changing the active foil raises the notification once, whether the previous foil was null or a different one.
- Dropping a mesh file ends in the expected placement tool, which would expose the unreachable branch if it matters.